Every caller of GenerateFormulas has to pass a channelConfig dictionary, even when it has no name mapping and just wants the channels used as they are. That adds boilerplate at each call site. Please make the mapping optional and document what happens without one.

Right now GenerateFormulas takes rtfdb, useStartStopTrigger and a required Dictionary<string, IPWChannelFormulaInput> channelConfig. The doc comment says only that the dictionary maps names to formula inputs. It says nothing about a caller that has no mapping. In that case the caller has to build an empty dictionary or pass null explicitly. I'd rather the signature say plainly that "no mapping" is a supported case and means using the channels as they are.

I could add a second overload without the parameter, but a default value of null keeps this to a single member on the interface. Implementers then don't have to write two methods. The doc comment gets "(none: the channels as they are)" so null has a stated meaning. Each implementation of GenerateFormulas probably needs a look to make sure it treats null as "no mapping" and doesn't dereference it. Whether an empty dictionary behaves the same way also needs checking. A test should call GenerateFormulas without channelConfig and confirm that the formulas built use the channels' own names and inputs without throwing.